Tapping Premium Team Edit should open the team edit only when the server reports success and returns the admin's info. Today a success answer without that info, or an error answer that still carries it, slips through instead of showing a warning.

The guard after GetTeamAdmin warns only when TeamInfoAdmin is null and Code is not "00" at the same time. A "00" answer with no admin info therefore passes through, and so does an error code like "24" that happens to include TeamInfoAdmin. Either way the edit proceeds on data it should not trust. The cause is the "and": the edit needs both success and the admin's info, so the guard should fire when either is missing. There is a related hole. A null response makes the left side true, and the old code would then dereference Code. So I am switching the condition to "or" and making the Code checks and the generic warning's Code and Message reads null-conditional, including the "22" and "24" checks. The warning texts and the branch that re-enables the controls stay as they are.

The test should cover both cases through the Team Settings page. The first is a bare {"Code":"00"}, which should give the generic "Warning: 00," dialog. The second is code "24" with a TeamInfoAdmin, which should give the "Warning: 24," dialog. In both, no popup should appear, since the edit probably opens as one.